The upgrade and buy-a-level tips show whenever the matching honor has been won, even after the player's gold has dropped below 1000 or 2000. The tips then suggest spending gold the player doesn't have. Each tip should appear only when the player's current gold actually reaches its threshold.

Right now the upgrade tip fires when `gold>=1000` or when `prizes[0].have` is set, and `upgradeState` is still true. The buy-level tip works the same way with 2000 and `prizes[1].have`. The honor check was meant to cover gold being spent during the honor's show. Its effect is that holding the honor alone triggers the tip, whatever the wallet holds, so a player below the threshold is told to upgrade or buy a level they can't pay for. I'll make gold the only criterion and drop the prize fallback rather than tune it. A dependable, affordable tip matters more than catching the exact moment of the win.

One edge case: if gold falls below the threshold before this check runs, nothing is shown. The state flag is cleared only when a tip is shown, so it stays true and the tip can appear on a later check once the gold is back. The event tests currently force gold to 990 and 1990 before the wait to imitate spending. Those overrides go, so the tests rely on the gold left after the win. Reseeding `Random` on every battle, not only the first start, probably keeps those multi-battle runs reproducible. The tests should still assert that `upgradeTip` and then `buylevelTip` appear, each once, with their state flags cleared.